Cancelling the schedule edit dialog does not reliably put a row back the way it was. For a row added in this session and not yet saved, the values typed before Cancel stay in the grid. For a loaded row, Cancel also throws away earlier edits that were confirmed with OK but not yet saved. Cancel on the modify and delete dialogs should undo only what was typed in that dialog, for any row state. Earlier confirmed edits should be kept, and OK should still commit as it does now.

Today the editor hands the DataRow to ScheduleEditForm, lets the dialog write into it, and on cancel calls RejectChanges only when RowState is Modified. That check misses Added rows, so a cancelled edit on a new row is left in place. RejectChanges is also the wrong tool for a loaded row. It rolls the row back to its last accepted original, so any earlier OK'd but unsaved edit to the same row is lost along with the cancelled one. The delete path has the same check and calls RejectChanges through frmEdit.ScheduleRow, so it has the same faults.

DataRow already has a per-edit undo scope for this. I call dr.BeginEdit() before Modify() or Delete() opens the dialog. Then dr.EndEdit() runs inside the try on OK, before retVal is set or, in the delete path, before dr.Delete(), so the row leaves edit mode before it is removed or marked. On cancel, dr.CancelEdit() runs on its own. It discards the proposed values whatever the RowState, and the current values from before the dialog stay as they are. That lets me drop the RowState check entirely.

There are a few things I still need to look at. If ScheduleEditForm calls BeginEdit or EndEdit on the row itself, an inner EndEdit would commit before my CancelEdit and undo this. EndEdit can throw on a constraint violation, which lands in the existing catch, and the row is probably left in edit mode there. Tests should pin down four cases: cancel on an added row restores its values, cancel after an earlier OK keeps that earlier edit, OK commits, and a cancelled delete leaves the row intact.